The bindable rich text box loses text that is not plain ASCII. Going through its XAML string, such characters come back as '?' or come back garbled. Accented letters, symbols or other scripts typed into the box should survive being saved to the bound property and loaded back from it, unchanged on any machine.

Right now GetText saves the TextRange to XAML in a MemoryStream and decodes the bytes with Encoding.Default, which is the system ANSI code page. The setter goes the other way. It encodes the bound string with Encoding.ASCII before TextRange.Load. So every non-ASCII character turns into '?' on load. On the read side, anything outside the local code page may not round-trip. The two directions also use different encodings, so even text that survives one way can break on the way back. The cure is to use one encoding on both sides. I pick UTF-8, because it covers every character and does not depend on machine settings.

I'm leaving the catch that rethrows as InvalidDataException alone. It still drops the original exception, and the comment should now say that honestly. A test should set XAML that holds accented letters and a non-Latin script, read it back through the getter, and check the characters match. It should also pin down that malformed XAML still raises InvalidDataException.